The code that compares report marks against drawing marks is hard to read. Several locals are created as empty objects and then overwritten on the very next line. Two of them are called `arrayList1` and `arrayList2`, which says nothing about which list holds the report marks and which holds the drawing marks. Tidy this up so the code reads plainly and is easier to maintain. How it behaves should not change at all.

In the XSR reading routine, `arrayList` is set to a new ArrayList and then straight away reassigned from `read_data_from_txt_file(filePath)`. In the drawing loop, `assemblyPOS` starts as `string.Empty` and is then set from `mark.Attributes.Content.GetUnformattedString()`. In both places the first value is thrown away unused, so I can fold each one into a single declaration with its initializer. In the handler that fills `list_report` and `list_drawing`, `arrayList1` and `arrayList2` are also pre-filled with empty lists. I'll rename them `reportMarks` and `drawingMarks` and declare them without values. The report assignment sits inside a try whose catch calls `initLabel()` and returns, and the drawing assignment comes before its only read. So both are definitely assigned before use, and the compiler will accept the missing initializers.

I'm keeping ArrayList and the foreach casts to string as they are. Moving to typed lists would spread to the signatures of `GetXSRFileData` and `GetDrawingData`, and that is more than a readability pass. The "{\n}\n" skip check, the RemoveRange trimming and the catch path all stay untouched. There's nothing new to test. A quick run of the compare on a known XSR file and drawing should fill both list boxes exactly as before.